When a list item sits inside an ssUI host, finding its parent control crashes if the lists are nested differently than expected. Some lists sit in a GroupBox reached through a DockPanel, and there the fixed chain of casts throws InvalidCastException. Parent lookup should work for any nesting under the ssUI.

Right now SetParent has two branches. For KitsSing it casts a fixed chain of parents, and I leave that alone. For the other host it takes this.Parent as the ListBox, then casts Grid, GroupBox, Grid and Grid, and finally casts the last parent to ssUI. That only works for one exact layout. ssUI nests some of its lists in a GroupBox through a DockPanel, so one of those Grid casts fails with InvalidCastException. The sensible fix is to keep the ListBox cast and then walk up Parent, cast to FrameworkElement, until the first ssUI, and assign that. I could add another fixed chain for the DockPanel case, but it would break again on the next layout tweak.

There are edge cases. If no ssUI is found, the walk reaches a null Parent. If it meets a parent that is not a FrameworkElement, the cast throws. I accept that, because an item outside an ssUI is a real error, and I'll update the summary to match. A test should put items under both nestings and check that ParentControl resolves to the enclosing ssUI.